On Linux machines without a sound card, under Mono, the application's feedback sounds and message beeps never finish playing. Each one keeps a thread occupied, and these pile up over time. On such machines, sound feedback should simply be skipped so the work is not held up.

Today Play returns early only when the hang parameter is off or the file name is empty. Otherwise it tries to play inside a try block, and MessageBeep goes straight into its try and switch on the beep type. The try blocks only help if playback throws. Under Mono on a machine with no sound device, playback apparently does not throw; it just never ends, so every warning or error sound ties up a thread. Catching exceptions cannot fix that, so I need to detect the situation before attempting playback.

I'll add a small static property that is true when Environment.OSVersion.Platform is Unix and "/dev/snd" does not exist. MessageBeep checks it first, Play checks it after its existing two conditions, and both return early. Checking for the device directory is cheap, and it avoids depending on timeouts or on how Mono behaves. Windows is unaffected because the platform check fails there. A Unix box that has /dev/snd but broken audio could still hang, so this is only a heuristic. The property needs System.IO for Directory, which is probably not yet imported. A test should confirm that both entry points return immediately when the device directory is missing on Unix, and that behaviour is unchanged when it exists.